In this IO.Swagger.Model class, two objects with the same badges, keys and key rings still get different hash codes, because each list adds its own object hash. This breaks dictionaries, hash sets and deduplication that depend on equal objects hashing alike. The hash should depend on the list contents in order.

Right now GetHashCode folds Category, Tenant and the other properties in with the usual multiply-by-59 pattern. For Badge, Keys and KeyRings it calls GetHashCode on the list itself. A List uses reference identity, so two separately built instances with identical elements almost never share a hash. Equals probably compares these lists element by element. If it does, equal objects can get different hashes, which breaks the hashing contract. I should check that Equals really compares them in order, because the hash has to match whatever equality it uses.

I'll give each list an ordered hash of its elements, with a LINQ Aggregate that starts at 41 and uses the same times-59 step as the rest of the method. It also needs its own unchecked, so overflow wraps and never throws. A null element counts as 0, a null list is still skipped by the existing null checks, and an empty list gives the seed 41. The file needs a System.Linq using, so that needs a look. PersonOfficeFlowData and the other non-list fields stay as they are. A test should build two instances with equal but separate lists and expect equal hashes. It should also check that changing the order of the elements changes the hash, and that a list holding a null element does not throw.